On the card reader page, the remote support button is supposed to be disabled whenever the update server's control value "system.support.disable" is true. If building the remote support URL or rendering its text fails during setup, the check never runs and the button stays enabled. The button should follow the server flag whatever happens with the URL text.

Setup wraps everything in one try with an empty catch: the GetUrl lookup, the URL encoding, the localized text from LanguageManager.T with its {url} replacement, HtmlRichTextBoxBehavior.SetText, and finally the check of App.UpdateServerManager.GetControlValue("system.support.disable"). Any exception before that check jumps to the catch and skips it. butReaderSupport then keeps whatever state the XAML gave it, even when the server wants support turned off. The doc comment even admits this.

I'll move the flag check out of the try and after the catch, so it runs either way. I'll keep the "== true" comparison, since only a true result should disable the button and anything else leaves the XAML state alone. I'll update the summary comment to match. Because the check now sits outside the try, an exception from GetControlValue itself would no longer be swallowed. Whether it can throw still needs a look. A test should force the URL lookup or rendering to throw while the flag is true, and confirm the button ends up disabled.